After a hero skill is levelled up to its maximum in one go (for example with the ×10 level-up button), the hero list and main UI keep showing the values of a lower level. They should show the skill's real stats and level once it is capped.

When kyouseiUp is off, ParameMane first looks in lvSkillParame and then in lvNextSkillParame for a cached SkillParame. An entry is reused if its lv equals the requested level, or if the skill has a nonzero maxlv that is at or below the requested level. That second test checks only the request, not the entry. Say the cache holds the entry for a level just under the cap and the player jumps to the cap or past it. The stale lower-level entry is handed back as if it were the capped one, so the displayed values stay wrong.

I will keep the shortcut for levels past the cap, but only reuse an entry that is itself at maxlv or above. I prefer this to dropping the shortcut, which would reload parameters for every request beyond the cap. It also beats clamping lv, which changes what callers see. An uncapped skill (maxlv 0) still matches only on an exact level. Both cache slots need the same condition.

The comment in ListHeroContentMane about the cache holding sp at its last entry should go. The hero list test should assert that after the capped ×10 purchase and one frame, HuinTimes reads "60" and the seal shows "LV 6".